The tab-separated SNP summary outputs disagree with their own headers. In one table, a row written with end separation ends in two separators while its header ends in one. In the subset table, each row writes the gene and site ID, but the header promises subset counts and the allele character, so the column count and content do not line up. Rows should match their headers exactly so the files load cleanly into spreadsheets and scripts. The quality-file reader in this file also leaves its stream open after each pass, and it should close it.

In the first summary writer, the percentage of PlusPlus among valid SNPs is appended together with separatingString. The endSeparation check then appends another separator, so the row ends with two while GetHeader ends with one. I drop the separator glued to the percentage so that the trailing separator comes only from endSeparation, the same way GetHeader does it. I don't want to strip the endSeparation branch instead, because callers rely on that flag for both header and rows. The subset-row writer emits ss.DatabaseParent and ss.SiteID_Database, but GetHeader names valid SNPs, alleles and the database character. I rewrite it to emit Count_Valid, Count_Alleles and DatabaseCharacter in that order, with separators between them, and leave the endSeparation tail as it is. I should still check that GetHeader really lists exactly those three columns in that order.

Separately, the StreamReader on each quality file is never disposed, so I make it a using declaration. It then closes at the end of every loop iteration, which keeps handles from piling up over many files. Tests should compare the field count of a header and a row for both writers, with endSeparation both true and false. They should also check the subset row's values, and that a quality file can be reopened or deleted after the loop finishes.